Several Windows.Media projection classes cannot be created from C#, or do not build. SystemMediaTransportControlsTimelineProperties and MediaTranscoder have no public parameterless constructor. VideoFrame has no public constructors taking a pixel format and size, with or without an alpha mode. The same file also refers to inner-interface initializers and activation-factory references that it never defines. These affect VideoEffects.VideoStabilization, IVideoDisplayProperties2 on the video display properties class, VideoFrame's secondary interfaces and statics, and IMediaTranscoder2. Callers need `new` to work as it does in other WinRT projections, and every member reached through these paths must resolve.

Today these classes can only be built from an existing native pointer. Each has an internal constructor taking a WindowsRuntimeObjectReference and passing it to the base. Several members point at helpers that do not exist. _objRef_Windows_Media_Transcoding_IMediaTranscoder2 falls back to InitOverridableInterface1_Inner(). VideoFrame's _objRef_Windows_Media_IVideoFrame2 falls back to InitOverridableInterface3_Inner(). VideoEffects.VideoStabilization reads _objRef_Windows_Media_IVideoEffectsStatics. The class exposing Title through IVideoDisplayProperties seems to have the same kind of gap for IVideoDisplayProperties2. VideoFrame already has the nested Create_3 and CreateWithAlpha_4 callback types and a static __objRef_Windows_Media_IVideoFrameStatics field, but no public constructor uses the callbacks.

For the default-activatable classes I add public parameterless constructors. They call the base constructor that takes the DerivedSealed activation marker, the class's activation-factory reference (_objRef_Windows_Media_SystemMediaTransportControlsTimelineProperties, _objRef_Windows_Media_Transcoding_MediaTranscoder), the default interface IID, and agile marshaling. That mirrors what sibling files get for SpeechCue and TimedTextSubformat. Composable or derived-style activation is not what I want here: these classes are sealed, so the sealed marker is the right one.

For VideoFrame I follow the factory pattern already used for TimedMetadataStreamDescriptor and AudioFrame. A public constructor packs its arguments into a Create_3Args or CreateWithAlpha_4Args struct. It then chains to a private constructor that hands the matching callback Instance, IID_Windows_Media_IVideoFrame, agile marshaling and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. The args struct lives on the stack for the whole activation, so CreateUnsafe over a ref is fine. The callbacks probably read _objRef_Windows_Media_IVideoFrameFactory, so I define it as a lazily cached activation factory for "Windows.Media.VideoFrame". I define _objRef_Windows_Media_IVideoFrameStatics the same way for CreateAsDirect3D11SurfaceBacked and the other statics. For VideoEffects I define the statics reference over the __objRef_Windows_Media_VideoEffects cache, which probably exists elsewhere in the class; I still need to confirm that.

The missing inner initializers all take one shape. A NoInlining method casts NativeObjectReference to the required IID and publishes the result with Interlocked.CompareExchange against null. Then it reads the field back. That keeps the fast path on the expression-bodied property small. If two threads race, both get the same stored reference. The losing reference is simply dropped rather than overwriting one another thread may already hold. VideoFrame needs three of these: IMediaFrame into _inner_Windows_Media_IMediaFrame, IDisposable into _inner_System_IDisposable, and IVideoFrame2 into _inner_Windows_Media_IVideoFrame2. IMediaFrame has no entry in InterfaceIIDs, so it uses typeof(IMediaFrame).GUID. The others use the precomputed IIDs. MediaTranscoder and the display-properties class each need one, writing into their shared _inner field.

The other files in this batch get the same treatment with their own helper names, such as CreateMediaCueReference, BindObjRef_* and Make_objRef_*. AudioFrame's callback also gets an Invoke body. I keep this file consistent with those and check that every field referenced here, such as _inner and the static caches, is declared once and not twice.

A test should activate each type through `new` and call one member that goes through each new path. It should construct MediaTranscoder and round-trip VideoProcessingAlgorithm, which exercises the IMediaTranscoder2 lazy init. It should read VideoEffects.VideoStabilization. It should construct VideoFrame with and without an alpha mode, then dispose it, which exercises the IDisposable inner reference. It should call CreateAsDirect3D11SurfaceBacked. It should construct SystemMediaTransportControlsTimelineProperties. Running the VideoFrame and MediaTranscoder paths from several threads at once would pin down that the CompareExchange publication always returns a usable reference.